Explosives that are supposed to start their countdown on collision start it right away instead. Because detonationTime defaults to 0, such an explosive can go off on the next frame, before it hits anything. The timer for these explosives should begin only on impact.

InitExplosive takes a timerStartsOnCollision flag, but at the end of setup it calls StartTimer() no matter what the flag says. The doc comment even states that the timer starts at once when it is meant to start on collision. With detonationTime defaulting to 0, a collision-triggered explosive created without an explicit time detonates on the next frame. The flag is probably stored and used elsewhere to start the timer on impact, but the eager call makes that moot. I will guard the StartTimer() call with the flag and update the comment to say the timer starts at once unless it is meant to start on collision.

I still need to check that the collision path really calls StartTimer once and only once, so the timer neither never starts nor starts twice. A test should pin down two cases. First, an explosive with timerStartsOnCollision true does not detonate before any collision, even with detonationTime at 0. Second, one with the flag false still detonates after its time.